The eServices export code no longer builds against the current EBooking contract. The enum members it compares against, ResourceType.Physician and AppointmentSource.EServices, are not used by the contract any more. The code needs to compile again. A calendar whose resource is a person should still produce the physician element. Appointments that come from web requests should still take their patient and broker from the attached request.

In this file the XML builder checks appointmentCalendar.ResourceType against ResourceType.Physician before it writes the physician element. It also checks Appointment.Source against AppointmentSource.EServices in two places. The first is where the EsAppointmentRequest is turned into an AppointmentRequest. The second is in CreatePatientAndBroker, where the patient and broker are taken from that request. The shared contract now uses different names for these members. The other files already use ResourceType.User for person calendars and AppointmentSource.EBooking and ClickDoc for sources. So I map Physician to User and EServices to Web. Web fits best, because these appointments come from the eServices web request.

I keep the null check on EsAppointmentRequest in both conditions. That way a Web-sourced appointment without a request still goes down the normal path. The mapping is only by meaning, so I still need to check that nothing else maps onto Web, for example ClickDoc, and that no other calendar type should count as a physician. The rest of the project has other renamed members that the contract uses now, such as ActionType.Modify, PrintPlanModeEnum values and DocType names. Those already have the same fix. A test should pin down that a User calendar emits the physician element, and that a Web appointment with a request gets its patient from the request.